The scheduled log cleanup deletes too much. When it runs, it removes every file in the log folder whose date is older than the retention period. That includes unrelated files that sit in the same folder, and it can include the log file currently being written. Only the appender's own dated backup files past retention should be deleted. Everything else in the directory must survive.

Today the cleanup enumerates every file in the appender's directory with a "*" pattern. It compares each file's timestamp to a cutoff that is MaxSizeRollBackups days back and deletes older ones. Nothing ties a file to the appender, so a stray text file or the active log with an old timestamp is treated like a backup. The existing test only checks that an old and a new file are told apart by timestamp, so it never catches this. I'll restrict candidates to names made of the appender's base name plus a suffix that parses with DatePattern. With StaticLogFileName off, the base name is the current file name minus the length of today's formatted date. I'll also skip the active file explicitly. Matching on the name is simpler than trusting timestamps alone, and the timestamp check stays after it. The same logic lives in two cleanup routines, and both need it.

The test should name its old and new files with DatePattern dates. It should add a Test.txt and set old timestamps on the old backup, the other file, and appender.File. Then it asserts that only the old backup disappears.